Opening a saved power-of-attorney document breaks in two cases. A document template too long to arrive in one network read comes back cut off, so its end is lost. If the server has dropped the user's session, the client does not recover and the form fails to open. Both cases should work: the full template loads, and the lost session is reopened without the user doing anything.

The LAN client reads a value by sizing a buffer to the announced length and calling stream.Read once. A single Read can return fewer bytes, so a large template is cut short. I'll keep reading into the same buffer until it is full or Read returns zero. The field getters should decode the bytes as Unicode instead of using the string reader. When the server answers "aren't connected to the server or have been disconnected", the client only calls Open_Users. The old socket stays in use, so I'll also close it and call Open() again. Several methods read Conn.client before checking Conn for null, so that assignment moves after the check. The IP/login/password check uses &&, which only rejects the case where all three are empty, so it becomes ||.

For tests, I'll pad the stored template with 100000 spaces and an "END" marker, then assert that the RTF ends with " END" and still contains the [[[till]]] placeholder. A second test closes Setings.con_Users, waits, and opens the form. Both run Show inside Modals().Run, probably so an unexpected dialog does not block the test.